The delete-incident confirmation dialog loses its caption and text when Android re-creates it, for example on rotation or process restore. Pressing Accept on such a dialog then crashes because no handler is attached. The dialog should survive re-creation, and Accept should never crash.

MessageBox keeps its caption and text in readonly fields set by the two-argument constructor. It also has no parameterless constructor, which the system needs to rebuild a DialogFragment. A re-created dialog therefore comes back broken or empty. The Accept button calls DismissedOK(null, null) without a null check. This screen clears DismissedOK invocations with ShUtils.ClearEventInvocations and then subscribes its own delegate, and its comment warns that confirming with no handler would throw. A system-rebuilt dialog never gets that delegate back.

I am moving the caption and text into Arguments, which the system preserves, and adding a public empty constructor. I am switching Accept to DismissedOK?.Invoke, so a rebuilt dialog only dismisses. Reattaching the handler after re-creation would need more plumbing than this calls for. Here I only update the comment: confirming without a handler now just closes the dialog. Tests should pin down that a rotated dialog keeps its text and that Accept without a subscriber dismisses without throwing.